Bring the flight controller in line with the reworked HUD and modal vocabulary. The manual-navigation button should light with the same plain "on" lamp state as other engaged systems. The SAS calibration panel should open docked on the right on both desktop and mobile instead of switching sides by platform. Framing the vessel for calibration should stop passing a maneuver-clearing option. Today the wording and placement drift from the rest of the deck.

Right now the manual-navigation button uses DeckAnnunciator.Lamp.Engaged while the console is up, and Lamp.Off otherwise. The lab scene's annunciator row uses On, Off, Selected and Warning, so the lamp set is probably being narrowed to those names. Engaged should become On, which is the state SAS uses when it is active. In the same way, the calibration modal picks CenterRight on mobile and CenterLeft on desktop. The non-blocking lab panel is moving to UiModal.Placement.Right, so I'll pass Right here without checking the platform. That also keeps the calibration card clear of whatever sits on the left on either layout. The AppTheme.IsMobile check for width (248 vs 272) stays.

FitActiveVesselFrame(0.8, 3.0, MaxFocusFitZoom, clearManeuver: false) loses the named argument. I need to confirm that the method no longer takes clearManeuver. If it still has an optional parameter that defaults to true, dropping the argument would clear the player's maneuver when calibration opens, and that would be a regression. A check should open calibration with a maneuver planned and confirm the maneuver is still there afterward. It should also confirm the button lamp toggles between On and Off.